When a background task or a result fails without an attached exception, the error handling in the manager crashes with a null reference instead of reporting the failure. Users should instead see an error dialog with a generic failure message, so the app stays usable.

In the continuation around the first error path, the code reads t.Exception.InnerException and assumes Exception is set. In the result handler it checks result.e.InnerException and calls result.e.ToString() for the fallback dialog. If result.e is null, the first "is DictionaryExp" check is false and the code goes on to dereference it, so the error handler throws. That hides the real failure. The task continuation has the same risk when t.Exception is null, although it sits inside a try, so it probably just ends up in whatever the catch does.

I want the smallest fix: null-conditional access in both places, and for the dialog a Finnish fallback, "Toiminto epäonnistui", when there is no exception text. A separate early null check would also work, but the else branch already shows the dialog and returns true. Reaching that branch with null is the behaviour I want. A test should pass a result with a null e and assert the dialog appears with the fallback text and no exception is thrown.